Several entity key types throw the record's identifier away when they are built from a record. Keys for WM_TSSB_CK, WM_TSSB_SB_CK, WM_TSSB_SB_JH, WM_TSSB_HZB_FK, WM_DZ_DLCKHWZM, dz_ckhwlwfqtmssm and T_HLCODE end up with a null id (or hlcode_ID). Anyone who reads the key's id property gets nothing back, even though the record clearly has one. A key built from a record should expose that record's identifier directly.

Right now each of these keys has at least two constructors. One takes a string id and another takes an entity, and each fills only its own field. A key built from a record therefore holds the entity and a null id. ToDictionary hides this because it falls back to the entity's id, but the id property itself returns null. For T_HLCODEKey the constructor stores a clone of the entity and never sets hlcode_ID. I plan to copy the identifier in the entity constructor and keep the entity as it is now. I won't change the property getter to read through to the entity, because both properties are meant to stay writable on their own. The null check matters: WM_TSSB_SB_JHKey and WM_DZ_DLCKHWZMKey accept a null entity today and must not start throwing. T_HLCODEKey already throws on null at the Clone call.

The header and summary comments that say "id stays null" will be wrong after this, so they need rewriting. The keys in the files I haven't opened probably follow the same pattern and need the same edit. The tests should check that each key's id equals the source record's id. They should also check WM_TSSB_CKKey.ToString, since that output probably depends on the id too.